Two test files each simulate the mail notifier logged in as dave_d with their own copy of the same socket code. One copy always sends carol@mail.example as the sender. The other is written out inline so that it can send an encoded sender. These copies can drift apart. Both tests should share one way to send a new_mail notice, with the caller choosing the sender and the subject.

In this file, a private static SendMailNotice opens a TcpClient to the StandIn server and reads the greeting. It logs in as dave_d with an MD5 hash built from the greeting fields, reads the reply without checking it, and sends "user_cmd msg_user <login> new_mail -f carol@mail.example %28<subject>%29". The sender is fixed. Another test needs a protocol-encoded sender, so it repeats the whole exchange inline. That inline copy does assert that the login reply starts with "rep 002". The duplication exists only because the sender cannot be changed.

I could add a sender parameter to the private method and leave the other file alone. But the inline copy would still be a second version of the same exchange. Instead I am moving the method into the shared test helper class, which already has Wait and the contact-list setup, and making it internal with a sender parameter. That class needs System.IO and System.Net.Sockets for the socket code. I am keeping the "rep 002" assertion from the inline copy, so a failed dave_d login fails at once. Without it, the test would hang waiting for a notice that never comes. Sender and subject are passed through already encoded, the way they go on the wire. The two calls here now pass "carol@mail.example" explicitly, and the private method goes away. The other test replaces its inline block with a single call and keeps calling Wait(mail) after it.